When collapsed furniture shakes, only the first object in the list gets a new random target rotation each time the shake interval elapses. The other objects keep easing toward their old target and stop shaking. Every object in the list should pick a fresh target on every shake cycle, so the whole pile trembles together.

Right now, in the update loop, `shakeTimer` is checked inside the per-object loop over `objectsToShake`. Once it has dropped to zero or below, the first iteration resets it to `shakeRate` and then picks a new source and target rotation for index 0. That reset happens before any later index is checked, so for index 1 and onward `shakeTimer <= 0f` is already false. Only element 0 ever gets a new target. The others stay on their old target, so they stop moving once they reach it.

The fix is to evaluate the timer once per frame, before the loop. I store the result in a local `retarget` flag and reset the timer right there, then have each iteration test the flag. I prefer this to moving the reset after the loop because then the timer is read and written in one place. The interpolation code later in the loop presumably still reads `shakeTimer`. It still sees the reset value for every object, the first one included. That matches what index 0 already saw, but it still needs a look. A test should check that every element in `objectsToShakeTargetRotations` gets a new value when the timer expires.